The risk-factor settings file in norlebex.Risikofaktor does not compile. Three of its using directives name namespaces that are not declared anywhere in the solution. It also imports teldarel.data.JAConfig as if it were a namespace. And it passes the current document to the RFDefinitions constructor without the type that constructor expects. This blocks new code that reads RFSetup.CurrentDefinitions, such as the currency and interest-rate choosers, and it blocks the tests. The file should build again and behave as it does now.

The file fails for two reasons. First, the using directives for Jitter.Dynamics.Setup, Evdavik.Navigators.Documents and Evdavik.TimeSeries.ForecastPackage point at namespaces that nothing declares. teldarel.data.JAConfig is probably a type rather than a namespace, so a plain using cannot refer to it. Second, the waehrungen getter and the static CurrentDefinitions property pass NavBase.Program.CurrentDocumentInformation?.Document straight into new RFDefinitions(...). That document's static type probably does not convert implicitly to what the constructor takes, which is apparently Evdavik.Documents.IReadonlyDoc. I still need to check both the constructor signature and the document's type.

My fix is to comment out the dead usings with a short note rather than delete them, so it is clear why they went. I will turn the JAConfig import into using static, and add an explicit cast to Evdavik.Documents.IReadonlyDoc at both call sites. The alternative is to change the RFDefinitions constructor itself, but that touches other callers. The cast keeps the change local.

The cast is safe when no document is open: the ?. yields null and casting null succeeds. Whether RFDefinitions copes with a null document is unchanged by this. The new callers only use RFSetup.CurrentDefinitions when a document exists and otherwise fall back to TSSetup.SysDefinitions. Any other file that still uses the dead namespaces needs the same cleanup. The tests mainly need the project to build. Beyond that, a test could check that CurrentDefinitions returns the open document's currencies.